The healing staff test never actually uses the staff. It builds a hit by hand that carries the heal effect at item level 3 and applies it straight to an ally placed at fixed world coordinates. That shows the ally's status effect ticks, but not that casting a quality-3 staff reaches a nearby ally and applies the heal. The test should cover the real cast path, from the player equipping and swinging the staff to the ally receiving the heal.

Right now the test spawns QuavetoTestAlly at a hard-coded position, sets its health to 50 of 300, and builds a HitData with m_statusEffectHash set to SE_QUAVETO_StaffHeal and m_itemLevel 3. It then calls ally.Damage on that hit directly. This skips the QUAVETO_StaffHealing item, its attack and its area of effect. If the staff's attack stopped carrying the heal, or stopped hitting allies, the test would still pass.

I will place the ally two metres from the local player so the staff's circle can reach it. I will clone the staff prefab's item data and set m_dropPrefab and quality 3, which should give a heal of 100 from the Heal 50 and HealPerLevel 25 overrides. Then I add it to the inventory, equip it, and call StartAttack, asserting that the attack starts. The attack is not instant, so I step the world until the ally has the effect, capped at 100 steps so a broken cast fails instead of hanging. Building the HitData more carefully would still bypass the real attack, so I am not doing that.

Cleanup needs two undo entries: one removes the heal effect from the player, since the circle probably affects the caster too, and one stops and puts away the staff through TestWorld.StopAndPutAway. That helper may not exist yet and still needs a look. The later assertions stay as they are: the effect must be present, and after 240 steps the two 5-second ticks of 50 must show on the ally's health.